The UI classes in the BellaTra namespaces still carry the old "Torlafen" product prefix. Class names, designer names and resource lookups all use it. The product is now branded "Alfa", so the XML syntax-editor text box and its sibling controls and dialogs should use the Alfa prefix consistently. This keeps code, designer metadata and resources in line with the current name.

The XML text box is a partial class named TorlafenXMLTextBox. Its designer half builds a ComponentResourceManager from typeof(TorlafenXMLTextBox) and sets this.Name to the same string. The resource manager resolves the .resx by the type's full name. So if I rename the class in only one partial file, either the build breaks or resources stop loading. I rename both partial halves together, and I change the typeof argument and the Name string to AlfaXMLTextBox. The associated .resx probably needs renaming too so the embedded resource name matches the new type name.

This is one piece of a broader rename. The JSON text box, input dialogs, colour control, archive dialog and select-objects dialog get the same treatment. References like the TorlafenCore archive manager move to AlfaCore as well. I still need to search the project for other uses of TorlafenXMLTextBox: instantiations, other designer files, and any string-based lookups. A smoke test should show the control opening with its layout and resources applied, which shows resource resolution works under the new name.